When a campaign is opened for editing, its publish and expiry dates come back empty. They were set when the campaign was saved, but the edit form shows them blank. If the user saves again, the dates can be lost. The dates stored for a campaign must appear in the edit details.

CampaignSql reads StartDate and EndDate from the Campaign table under those same names. The entity the rows map into, DocumentMetadataDomainEntity, is probably filled by matching column names to properties, and the edit details read PublishDate and ExpiryDate. That entity is also what SaveCampaignInfo takes, with PublishDate, so the mismatch probably explains the lost dates: the table columns never land on the properties the caller reads. I'd rather alias them in the SELECT, StartDate AS PublishDate and EndDate AS ExpiryDate, just as CreatedBy is already aliased to UserID. Renaming the table columns or adding StartDate/EndDate properties to the entity would spread the change much further.

I still need to check whether anything else consuming CampaignSql expects StartDate or EndDate by name. I also need to confirm that the save path writes PublishDate into StartDate. The test should save a campaign with a PublishDate, for example 2026-06-01, edit it, and assert that GetCampaignBasicDetailsForEdit returns the same PublishDate alongside the name and the metadata value.